The packed time format used across the project is moving from hour*100+minute to hour*1000+minute, so 08:30 becomes 8030 and 510 minutes becomes 8030. The time utilities still pack and unpack with a factor of 100. They split incoming values at the wrong place, build values other code will misread, and validate against the old layout. Every helper that creates, splits, validates or range-checks a packed time needs to use the new layout. The doc comments and examples must match, so callers are not misled about what the numbers mean.

Right now every helper treats a packed time as hour*100+minute. IsSecondPartValid and IsMinutePartValid take the absolute value of timeDuration % 100 and reject anything above 59. IsTimeValid rejects time % 100 > 59 and time / 100 >= 24. ConvertTimeDurationToMinutes, ExtractHourAndMinute, ConvertMinutesToTimeDuration and ConvertMinutesToHour split or build the value with 100. So do ConvertHourAndMinuteToTimeDuration, both ToTimeDuration overloads and both GetDalnoroTime overloads. The two range checks take their minute parts with % 100 before validating them.

The problem is simply the factor. Once the rest of the system writes hour*1000+minute, a value like 8030 goes into these helpers and gets split as hour 80 and minute 30. In the other direction, DateTime.ToTimeDuration hands back 830 where a consumer expects 8030. The fix is to make every pack and unpack use 1000 consistently. The minute stays in the low part, and the hour moves up by one decimal place.

The repeated literal invites pulling the factor into one shared constant. I am keeping the literal and making a mechanical substitution. Every site follows the same hour*N+minute or value/N, value%N pattern, and a one-for-one swap is easy to review against that. Centralising it can come later without changing behaviour. Keeping the shape of each expression also keeps the existing sign behaviour. C# truncates toward zero, so negative input still gives negative hour and minute parts: -90 minutes becomes -1030, and ExtractHourAndMinute(-1030) gives [-1, -30].

There are some edge cases. With % 1000 the minute slot can hold 0 to 999, so the "> 59" and ">= 60" checks now reject much more than before, which is intended. IsTimeValid's upper check becomes time / 1000 >= 24, so 24000 is rejected and 23059 is the largest time that passes. Its comment should state the range accurately. A negative value with a valid minute part still gets through IsTimeValid, as the existing comment says. I am not changing that here. ConvertTimeDurationStringToInt is a different case. "08:30" currently parses to 830, which no longer matches the packed form. I will say so in its comment. It also needs a follow-up look, because callers that feed its result into these helpers will get wrong splits.

Beyond the arithmetic, the doc comments carry worked examples that must move with it. ConvertTimeDurationToMinutes should say 8030 gives 510, and the inverse should say 510 gives 8030. ConvertTimeDurationToString's example becomes 8030 giving "008:30". I should check that its body goes through ExtractHourAndMinute or otherwise uses the new factor. The AddTime example of 22:00 plus 3:30 becomes 1030 with addedDay 1. AddTime's body, and anything else further down that splits on 100, probably needs a look too. The reflection-based writer that stores standard times through ConvertMinutesToTimeDuration picks up the new format automatically, but its comment should name hour*1000+minute. Any persisted data in the old format will need migrating, and that belongs outside this file.

Tests should cover both conversions round-tripping: 510 to 8030 and back, and -90 to -1030 and back. ExtractHourAndMinute(-1030) should give [-1, -30]. ConvertHourAndMinuteToTimeDuration(8, 30) should give 8030, and a DateTime at 08:30 should give 8030 through ToTimeDuration and GetDalnoroTime. IsTimeValid should accept 23059 and reject 24000 and 8060. ConvertTimeDurationToMinutes should throw for 8060. The range checks should throw when any argument has a minute part of 60 or more under the new split.